Notice-type codes are written as bare integers (1, 2, 3, 4) throughout the code base, in DigitalGeo, the requirement grouping, linked-area building and GIS row filling. Readers have to remember which number means a DAB or DVB-T assignment or allotment, and a typo in any comparison would go unnoticed. I want these codes referred to by meaningful names everywhere, with unchanged behaviour.

Today DigitalGeo sets notice_type with _isDAB ? 3 : 1 for the constructor that takes coordinates, and with _isDAB ? 4 : 2 for the one without. LongDec and LatDec throw InvalidOperationException unless the type is 3 or 1. The same literal checks repeat elsewhere: the isAssignment property, the isDAB computations, the linkedType assignment during grouping, the transmitter-versus-receiver split when building linked areas, and the switch that picks a DigitalGeo constructor. Judging by the constructors, 3 and 4 are the DAB (DS) codes, 1 and 2 the DVB-T (DT) codes, and the odd value of each pair is the assignment with coordinates. I'll add named constants on ReqUtil, NOTICE_TYPE_DT1, DT2, DS1 and DS2, beside the existing LINKED_* constants. An enum is tempting, but notice_type and notice_typ_code are ints compared all over and used as switch labels, so const ints keep every site a straight substitution with no casts.

This is a pure rename, so each replacement has to map exactly: 1 to DT1, 2 to DT2, 3 to DS1, 4 to DS2. The risky spots are the mixed-order conditions such as "4 || 3" and "!= 4 && != 2", and the switch cases, which only accept compile-time constants. Other files may still use literals and probably need a search. A test should check that a DAB assignment gets type 3 and returns its coordinates, and that an allotment throws on LongDec.